The config loaders read their files as XML through XMLLoader, but the local variables holding the loaded text are named as if the content were JSON. That misleads anyone reading or maintaining the loading code. The names should reflect the XML format actually parsed, consistently across the managers.

In LoadBotProbabilities, the text returned by PersistenceManager's LoadConfigFile("PvPBotProbability") is stored in json_text. It is then handed straight to XMLLoader<PvPBotProbability>.LoadFromString. The same mismatch appears in LeagueManager's Init and MagicCreationManager's LoadData, both of which also feed a variable called json into an XML loader. Nothing is broken at runtime, but the name suggests a format the code does not parse, which invites someone to "fix" the file or loader in the wrong direction. I am renaming the local to xml_text, and to xml in the other two managers, rather than touching the loader or file format.

This is purely a rename of locals. The sort by fights, the duplicate-throw expectation and the empty-string guard in MagicCreationManager keep their current logic. No behavior changes, so existing tests of these loaders should pass unchanged. The value worth checking is that each file still compiles, with no leftover reference to the old name.